The test class points Mono's registry at a fresh temporary folder through a shared field whose value nothing seems to need; it exists only for its side effect. I want that setup expressed plainly, so readers see it runs once, before any test touches the registry.

Right now `RegistryFolder` is a shared read-only field initialised by `PointRegistryAtNewFolder`. That function builds a random folder path under the temp directory, sets `MONO_REGISTRY_PATH` to it and returns the path. The field is probably never read, and the returned path is just there to give the initialiser something to store. That makes the intent hard to see and looks like dead state. A shared constructor says the same thing directly. It runs once per class, before any instance constructor, so it still runs before `Sub New` calls `Registry.LocalMachine.CreateSubKey`.

I still need to search the class, including `Dispose`, for any use of `RegistryFolder`, for example to clean up the folder. If something uses it, I keep the path somewhere. Behaviour should not change, so the existing tests are enough. They should still create their keys under the temporary registry and not under the real one.